The async wrappers in the client managers register a cancel callback on the caller's CancellationTokenSource each time they are called, and never remove it. Callers often reuse one long-lived source for many requests, so these registrations pile up. Every finished request's wrapper and queue item stay reachable, and a later cancel still runs the old callbacks against requests that completed long ago. Each call's cancel hook should last only as long as its own request. The results, exceptions and cancellation states the callers see must not change.

Every wrapper in this manager follows the same pattern. It creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction). It then returns TaskEx.Run with a lambda that builds a TaskCompletionSource, stores the service's queue item on the wrapper and returns tcs.Task, which Run unwraps. The CancellationTokenRegistration that Register returns is thrown away. The callback therefore stays attached to the token for as long as the source lives, not just for the length of the request.

That is the problem. A caller that keeps one source for a session and passes it to many calls leaves one registration per call on that token. Each one holds its wrapper, and through the wrapper the queue item. Memory grows with the number of calls. When the caller finally cancels, CancelAction runs for every earlier request, including ones that finished. At best that is wasted work. At worst it acts on queue items that are no longer meaningful.

The fix is to keep the registration and dispose it once the returned task reaches any final state. I'll add a small extension, DisposeWhenDone, that attaches a continuation disposing the registration and then hands back the same task. It has to keep the Task<T> type, so every method still returns exactly what it does now, and callers are unaffected. I considered disposing inside the lambda when aCompleted or aExceptionOccured fires. That would mean touching every callback, and it would miss the case where the token is already cancelled: Run then never starts the worker, so those callbacks never run. A continuation on the outer task covers completion, faults and cancellation in one place. A using block cannot work because the methods return before the request finishes. A linked source per call would also limit the callback's lifetime, but it adds more moving parts than the registration already gives me.

There are a few edge cases. If the token is already cancelled, Register runs CancelAction right away on the calling thread and still returns a registration. Run returns a cancelled task, and the continuation disposes a registration that has already fired, which should be harmless. If cancellation completes the TaskCompletionSource synchronously, the continuation might run inline inside the cancel callback. Disposing a registration from within its own callback on the same thread should not deadlock, but the exact TaskEx and BCL behaviour on this target still needs a look. The continuation must not swallow or replace the original task's exception or result, and it must not add a scheduler hop that changes what callers see.

The same discarded-registration pattern appears in the service manager's SessionCheckAsync, the witness stream snapshot methods, the incident tracker media prepare and remove methods, and the reseller manager. They all get the same treatment so the behaviour is the same across clients. Other async wrappers elsewhere probably follow the same pattern and should be checked too.

A test should run a call to completion on a long-lived source, cancel the source afterwards, and confirm that the finished request's CancelAction does not run. It should confirm that cancelling during an in-flight request still reaches the queue item. It should check that an already-cancelled source still yields a cancelled task. Finally, it should check that results and faulted exceptions come through unchanged.